The string helpers in Misc (IsHtml, GetPlainTextMessage, GetStringValue) can only be called as static calls on the class. That makes call sites wordy. Callers should be able to invoke them directly on a string value instead, in the same way the converter's ReplaceToFF helper should be callable.

Misc is currently a plain public class holding static helpers that take a string parameter: IsHtml checks for "<!doctype" or "<html" in the lowercased text, GetPlainTextMessage hands off to HtmlToText.ConvertHtml, and GetStringValue returns string.Empty for null or empty input. To let callers write something like text.IsHtml(), I make the class static and mark each string parameter with this. C# only permits extension methods in a non-nested static class, so the static modifier on Misc is required, not cosmetic. I probably still need to confirm that nothing creates an instance of Misc or derives from it, because either would stop compiling. Existing calls of the form Misc.IsHtml(x) keep working, so I can convert callers gradually rather than rewriting every use.

The converter's ReplaceToFF gets the same this modifier. Its enclosing class must already be static for that to compile; I still need to check that. Extension lookup depends on namespaces, so call sites need the right using directives. While touching nearby files I drop some unused usings and change TrimEnd("\n") to TrimEnd('\n'), which is the char overload. One edge case: calling an extension on a null receiver does not throw at the call itself. GetStringValue handles null, but IsHtml calls text.ToLower() and so throws on null exactly as it does today. A test should pin down that both call forms give identical results, including GetStringValue(null) returning an empty string.